The member that links a format to the format it inherits from carries an unreadable name, c_UEY. It shows up in the paragraph-format inheritance checks and in the DOCX reader and writer code that walks base-format chains for bidi, text colour and font size. Anyone reading or maintaining that logic has to work out what c_UEY means before they can follow how properties inherit. The member should be renamed to BaseFormat throughout, with no change in behaviour, so the inheritance paths read plainly.

In this file, c_VL1, c_UL1, c_HEZ and LoadProperty all follow the same pattern. If the format has a base, they cast it to ParagraphFormat and point c_NF0.Parent at the base's c_NF0. c_VL1, c_UL1 and c_HEZ then ask whether a sprm option is set there. c_HEZ asks about 0xC64D and 0x442D, and c_VL1 and c_UL1 use the key mapped through GetSprmOption. The behaviour is fine. The trouble is only that c_UEY hides the fact that this is the base format. I plan a straight rename to BaseFormat rather than leaving the field as is and adding a wrapper property. A wrapper would keep two names for one concept, and the cryptic one would stay in use. Other unclear names such as c_NF0 and c_CUW stay as they are for now. I rename only this one member, plus FieldPattern in the table-of-contents code, which is going in alongside.

The rename has to reach every reader of the member. That includes the two c_XDZ bidi walkers in the DOCX writers, the character-format lookup in the DOCX reader, and the text-colour and font-size fallbacks. The two c_XDZ walkers' comments mention c_UEY and need updating too. Other references probably exist and still need a look. The compiler will flag any I miss, unless something reaches the member by reflection or a string name, so I should search for the old name as text.

No logic changes. The `as ParagraphFormat` casts and the null checks stay the same, so a base that is not a ParagraphFormat still yields null where it did before. Existing tests should pin this down, and they should pass unchanged. Worth checking: a paragraph inheriting bidi through a two-level style chain, and a run taking colour and size from its base character format.